In `Fatture`, both `ProssimoNumero` and `PerChiave` each have an extra private overload that only forwards to the transaction-aware version with a null transaction. These overloads are one more hop to read and one more signature to keep in mind. The same trimming is wanted in the sibling `Fatture` class. Public behaviour, including the read-only lookups and `PerChiaveIn`, must stay exactly the same.

Today `ProssimoNumero(int anno)` calls `_store.InLettura` with a lambda that invokes `ProssimoNumero(cn, anno)`. That private two-argument overload does nothing but call `ProssimoNumero(cn, null, anno)`. `PerChiave(string)` follows the same pattern through a private `PerChiave(cn, chiave)` that passes a null transaction. The three-argument versions already accept a nullable `SqliteTransaction` and set it on the command, so a null there is the normal read path. The intermediate overloads add nothing.

I'll have the public lambdas pass `null` straight to the three-argument methods and delete both forwarding overloads. I could instead delete the three-argument forms and branch on the transaction, but `PerChiaveIn` and the write paths need the transaction parameter, so the nullable-tx method stays as the single implementation. Since every caller must use the explicit three-argument form afterwards, I still need to search the class for any other call to the two-argument overloads before deleting them, probably none. The other `Fatture` file has identical overloads, so I'll make the same edit there and keep its doc comments on the surviving methods. No test should change. Existing tests that check `ProssimoNumero` returns 1 for an empty year and MAX+1 otherwise, and that `PerChiave` finds or misses by key, should still pass unchanged.